The object-labelling command no longer builds against the current entity model. The labelled object's data is still read through the old per-entity data accessor, and the file still imports namespaces (value requests, label styles, the Rohrnetz message service) that it does not need or that have moved. I want the command to compile again and to keep its behaviour: the footnote field and the existing label type are found as before.

The command reads two values from `ZuBeschriftendeEntity`. First it reads the "NACH-ENTITY" entry. If that equals "DAUER", the command sets `ViewModel.FootnoteText` to "LSTETT", and otherwise to "FOOTNOTEAPPEND". It then reads the entry named by that footnote text to get the label type already in the project. It compares that type with `_FirstBeschriftungsTyp` and skips empty results. Both reads go through `GetEntityData`. The entity model now reads values by name through `GetValueString`, so those calls are the ones that no longer fit.

The fix is narrow. I swap the accessor in both places and leave the keys, the "DAUER" comparison and the `string.IsNullOrEmpty` guard as they are. I could wrap the old name in a helper, but that would keep a dead API alive. The sibling commands in this namespace are being moved to the new calls the same way, including the lookup for `Find` and the Unity namespace. I expect `GetValueString` to return null or empty for a missing key the way the old call did, and I should confirm that, because the comparison with "DAUER" and the empty-string guard depend on it.

I also drop the imports for `ValueRequests`, `Beschriftung.Styles` and `Rohrnetz.MessageService`. Nothing in this file should need them any more, but the build will tell me if something still does. A test should pin down the footnote choice for "DAUER" against any other value. It should also check that an existing, differing label type is picked up, and that an empty one is ignored.